Saving the same repair request object more than once gives the wrong result for the duplicate-key check. The check compares the current repair schedule, repair group component action and billable flag against the values from when the record was loaded. After a successful insert or update, those load-time values are never refreshed. A later save of the same instance therefore treats the key as changed when it has not, or compares against stale data. After any successful save, the object should treat its saved state as the new baseline, just as it already does for its concurrency checksum.

Right now the Original* properties (OriginalRepairScheduleID, OriginalRepairGroupComponentActionID, OriginalIsBillable) are copied from the row only in Fetch. The doc comment says they are never set anywhere else. CheckUpdate relies on them to decide whether the duplicate key moved since load. The insert path reads the new RepairRequestID back from the output parameter and recomputes Crc32. The update path recomputes Crc32 so the next save of the same instance passes the concurrency check. Neither path touches the Original* values. A newly inserted object keeps default originals, and an updated object keeps the pre-update key. Any second save of that instance then compares against the wrong baseline. Depending on what CheckUpdate does with that result, it could run a needless duplicate check or falsely reject the save.

The fix follows the existing pattern for the checksum. In both the insert and update paths, just before the Crc32 refresh, I load each Original* property from the current value using LoadProperty and ReadProperty. LoadProperty keeps these internal values out of dirty tracking, as Fetch already does. I set the originals before computing the checksum. Whether GetChecksum over FieldManager includes them still needs a look, but with this ordering a fresh checksum and a freshly fetched object should agree either way. The alternative would be to re-fetch after save. That costs a round trip and would also overwrite other state, so copying the values locally is better. I also update the doc comment, since "never set elsewhere" will no longer be true.

A test should save an object, change an unrelated field, and save again. The second save should not be treated as a duplicate-key change. A second case should insert, then change the key to one that conflicts, and confirm the duplicate check still runs against the value that was saved.